Disposing the events handler leaves its application-quit handler registered, so a disposed instance can still run its shutdown code when the application quits. When the connections list is missing, the thrown exception also gets its parameter name and message the wrong way round. Both should be fixed.

In the constructor, a null connections list throws ArgumentNullException with the message in the first argument and nameof(_configuration) in the second. ArgumentNullException takes the parameter name first and the message second, so the exception's parameter name ends up being the long text and its message is just the field name. Swapping the two arguments fixes this and keeps the exception type and the message text unchanged.

Dispose currently returns early when _connectionHandlers is null or empty, and it never unsubscribes OnQuiting from UnityEngineApplicationWrapper. A disposed handler therefore stays reachable and can still react to a quit. I make RemoveQuittingHandler(OnQuiting) the very first step of Dispose so it runs even when the method returns early. I still need to check that removing a handler that is not registered does nothing harmful. A test should dispose a handler and confirm that a later quit no longer reaches it.